The results grid setup in ResultsForm, and the same setup in several FTE forms, stops the build. The calls that hide column 0 and set per-column alignment are not accepted as written. The forms need to compile again and still show the grid with the same hidden column and alignments.

Today the With block in ResultsForm calls .ColHidden(0, True) and .ColAlignment(i, alignment) as if they were plain methods with two arguments. The grid probably exposes ColHidden and ColAlignment as parameterized properties. VB cannot use such a property as a statement that way, so these lines fail to build. ColWidth(i) = value is fine because it is already written as a property assignment.

The smallest fix is to call the setter accessors directly: set_ColHidden(0, True) and set_ColAlignment(i, …). Every index and alignment value stays as it is. Writing ColAlignment(i) = value would also work, but the other forms (ServiziTelematici, Import_FTELE_XML, DettaglioFV) are getting the same set_ form, and I'd rather keep them all consistent. Any other callers of ColHidden or ColAlignment still need a check. A test should confirm that column 0 is hidden and that columns 0–3 come out MiddleCenter, MiddleLeft, MiddleLeft, MiddleLeft.